The six blocks cloned from the template cube never show up: the template is hidden, and its copies come out hidden too. Only the template should be hidden, and all six copies should be visible and hanging from their bones.

Right now Start returns early when there is no `cube`. Otherwise it deactivates the template first and then builds six blocks in the loop, attaching each with PositionObject to bone i*3 + 2. The copies are probably cloned from `cube`. A clone takes the active state of its source, so every block starts out inactive, which defeats the comment's intent that only the copies are seen. I could call SetActive(true) on each block inside the loop. It is simpler to leave the template active while cloning and deactivate it once the loop finishes. Each clone is then active from the start, and its components' start-up callbacks run as usual.

The null guard still comes first, so a missing template still spawns nothing. One thing needs a look: whether the template carries a component that does work on activation. If it does, each clone now runs that work. A test should check that after Start all six blocks are active, the template is inactive, and each block is attached to bones 2, 5, ..., 17.